The wrapper class around DevExpress's FilterCustomDialog gives callers no way to release the underlying form once they have finished with it. As a result, each time the dialog is shown, its window resources stay around until finalization. Callers should be able to dispose the wrapper deterministically, ideally with a using block.

LormeNixDevExFilterCustomDialog holds a private readonly FilterCustomDialog and forwards ShowDialog to it. A form shown with ShowDialog is not disposed when it closes; the caller has to do that. Because the field is private, callers cannot reach the form, so its handle and child controls leak until the GC finalizes them. I'll have the wrapper implement IDisposable and have Dispose simply dispose the wrapped dialog. That needs a using System directive.

A full Dispose(bool) pattern with a finalizer seems unnecessary. The class owns no unmanaged resources directly, and the form already has its own finalization, so plain forwarding is enough. Calling Dispose twice is fine because Form.Dispose tolerates repeated calls. Call sites that construct this wrapper should probably be updated to use using, which still needs checking. A test should confirm that after Dispose, the wrapped dialog reports IsDisposed.